When the tray window is closed it only hides, and when it is reopened its contents no longer refresh: the live status stays frozen at whatever the first synchronous refresh showed. Each reopen also seems to leave one more refresh thread behind. Reopening the window from the tray should keep refreshing it as reliably as the first open does, with a single refresher running no matter how often the window is shown and hidden.

Right now every call to the show path creates and starts a new background thread running load_window_open, then blocks in ShowDialog. Closing the window, unless the app is exiting, cancels the close, hides it and clears Global.Windowloaded, which the comment says pauses the polling loop. What sets the flag back is probably the Loaded handler, but WPF raises Loaded only on the first show of a window that is hidden instead of recreated. So after the first hide the flag likely stays false and every polling loop, old and new, sits paused. Meanwhile each reopen starts another thread. If the pause only waits rather than ends the loop, the old threads never exit and they pile up, all waiting on the same flag.

I'll fix both parts. In the show path I start a thread only when ui_load_update is null or no longer IsAlive, so the first open creates it and later opens reuse it. MainWindow_IsVisibleChanged already runs on every show, since it reapplies the theme and automation properties each time. Setting Global.Windowloaded to true there when IsVisible puts the resume at the moment the window actually appears. I'll update its summary and the closing comment to say "shown" instead of "loaded". A test should hide and reshow the window several times and check two things: the content keeps refreshing after each reshow, and only one polling thread is alive. If that thread has died, the next open should start a new one.